The service base class is hard to read and maintain. Its summary describes it as built on "the .NET pinService interface" when it actually derives from System.ServiceProcess.ServiceBase. The delay property's setter also uses a verbose manual locking pattern that obscures what it does. Both should be tidied up with no change in behaviour.

The setter for the service delay in milliseconds takes serviceDelayMillisecondsLock by hand. It uses a lockTaken flag and a local lockObject, calls Monitor.Enter with ref lockTaken, and releases the lock in a finally block guarded by that flag. That is the same pattern the C# lock statement expands to, so a plain lock on serviceDelayMillisecondsLock keeps the same semantics: the lock is entered, the inner try/catch still handles value < 1 and swallows exceptions, and the lock is released on every exit path. I keep the inner try/catch as it is, because changing what it swallows would change behaviour, and that is not the point of this tidy-up.

I also correct the class summary so it names ServiceBase. The rest of the doc comment still says "pinService" in places, and that wording needs a look later. This is part of a broader readability pass in the server tools, which includes renaming single-letter helpers and variables. No test should change. A check that the setter still takes values below 1 and values of 1 and above would confirm nothing moved.